The XML invoice validator misbehaves in several ways. Concurrent calls on different threads overwrite each other's result and message. A non-numeric exchange rate throws instead of being reported. A declaration spelled "UTF-8" stays in place and makes valid invoices fail. Form-6 delivery notes with series "N" find no schema. Documents with no matching rule are still validated against some arbitrary schema. Schema locations named inside the document get fetched and change the outcome. Callers need a correct, self-contained result for each call, even in parallel, so that invoices are not wrongly accepted or rejected.

All of the validator's working state lives in private static fields: strError, loaiTB, checkXML, strOutput, strTheGocError and SLVuotQua. ValidationXML resets some of them, and ValidationCallBack writes to them. Two threads therefore read each other's message and verdict, and the tests are forced into one serial collection so that no two run at once. The cleanest cure would move the state into locals or an instance, but the methods are public statics and callers use them that way. A lock would avoid that, but it would serialize every caller. Marking each field [ThreadStatic] keeps the API and gives each thread its own copy. One catch is that a thread-static initializer runs only on the first thread. On other threads the strings start as null and SLVuotQua starts at 0. checkXML is set true at the start of each call and strError is reset, but I still need to check that strOutput and strTheGocError are either reset per call or read in a null-tolerant way. Once this is in, the test collection attribute can go.

Each call resets loaiTB to default(LoaiTB), which is the enum's first member. So a document that no rule classifies is silently validated against that member's schema. For a form-2 invoice with a five-character series, the result is a confusing fixed-value error on KHMSHDon instead of an honest "Không có file xsd tương ứng". I'm making loaiTB nullable and resetting it to null, so "no rule chose a schema" is a real state and ends in the no-schema message. The GetXSDFileName doc comment needs updating to match.

Form 6 with "N" in the fourth position sets PXKKNCNB. No case maps that value to a schema, so every such document fails. The intended type is PXKKVCNB, the internal-transport delivery note, which already exists. I'll use it and delete PXKKNCNB from the enum, so nothing can select it again. Both validation methods carry this same branch and need the same fix.

The exchange-rate check calls Convert.ToDecimal, and on text like "abc" that throws out of the validator. I'll switch to decimal.TryParse in the current culture, as before. A failed parse falls into the same path as a rate of 0 or less, so the caller gets "Tỷ giá phải lớn hơn 0 : Tỷ giá 'abc'" instead of an exception.

Only four exact declaration spellings are stripped, so "encoding=\"UTF-8\"" survives. That pushes the root tag past the IndexOf < 30 check, the default namespace is never added, and validation fails. Adding more literal spellings would never end. Instead, after the existing Replace calls, I'll strip one leading declaration of any form with an anchored regex that allows leading whitespace. I'm keeping the literal replacements because they also remove those spellings wherever they appear. The regex only touches the start of the text, so an instruction deeper in the document is left alone. This also goes into both methods.

The reader settings set ProcessSchemaLocation but leave the default resolver in place. A document can therefore name schema files that get loaded, or that fail with "Cannot load the schema for the namespace". Validation should depend only on the embedded schema. Setting XmlResolver to null keeps the flag, but locations are no longer fetched. An element outside the schema now yields "Could not find schema information for the element 'DLieu'" as a warning instead.

The tests should pin down several things. A form-6 "C22NAA" note validates. An invoice with an uppercase "UTF-8" declaration validates. An invoice whose DLHDon carries an xsi:schemaLocation to a missing file validates. TGia "abc" gives the rate message. The form-2 "C22TA" case gives the no-schema message. The warning case carries the new text. Finally, the suite should run without the serial collection.